Nothing tests the Recalculate button on the add-in's ribbon. A workbook linked to a trial-balance binder should have its named report table filled when the user clicks Recalculate. The first row of the table should get the header, with a bottom border under it, and the data should go in the rows below. I want a test that starts the add-in the way the VSTO runtime does, signed in, and checks this. The existing tickmark test already sets up the same startup by hand, so the two tests should share that setup rather than each doing it.

Today the tickmark test builds everything itself. It creates an Application and opens Book1.xlsx. It adds the DocToken and UserId custom document properties and signs in through _service. It registers the app in a ServiceContainer, runs GarneBexAddIn.RunStartup, and then finds the Tickmarks group on Tabs[0] of the single ribbon. I need exactly this startup for a Recalculate test, differing only in the document token ("acme-tb" instead of "acme-leadsheet"). Copying ten lines again would leave two copies of the startup to keep in step. So I'm moving it into a private helper that takes the token, hands the opened workbook back through an out parameter, and returns the ribbon tab.

I'm making the helper return the tab, not a group, because the tickmark test wants the "Tickmarks" group while the new test doesn't care which group holds Recalculate. In the new test I'll flatten all groups' items and pick the single button labelled "Recalculate". That way the test doesn't pin the button to a group. I'm also switching from Tabs[0] to Tabs.Single(). That way the helper asserts there is exactly one tab rather than silently taking the first. If the add-in ever adds a second tab, the failure will show up here, which seems right for a startup check.

For the new test, I name a range "AfTable_Report" on the active sheet over A3:B4 before clicking. The test then asserts that A3 holds "Account", that B4 holds "Cash", and that A3's bottom border LineStyle equals xlContinuous. I read the border through Borders[(XlBordersIndex)Constants.xlBottom] and compare it as an int. Checking the header row, a data cell in the second row and second column, and the border covers three things: the table's origin is honoured, rows go below the header, and the header is formatted. The exact values depend on what the service fixture returns for the "acme-tb" binder. I should confirm it really yields an Account header and a Cash row at those positions. The test names the range in advance. So it checks that the existing name is filled in place; it does not check that the name gets created or resized, which the nearby test about AfTable_Report already looks at.

Nothing outside the test class needs to change. The tickmark test keeps its behaviour, clicking "Load Tickmarks" and checking shape positions. Only its setup line becomes a call to the helper, with the workbook still coming back for the later sheet assertions.